The gacha result screen creates skill icons through the shared skill icon factory and asks each one to play its "entry" animation. That factory's parameters are being tidied across the project, and the argument name this screen uses for the animation trigger no longer matches. Update the gacha result so it builds against the revised factory and its skill icons still appear with the "entry" animation in both slots. Nothing else should change: which skill is shown, the long-press callbacks, and the early exits for missing skills.

This screen creates up to two skill icons. The first slot, trs_skill0, shows either the first skill or a looked-up skill index. The second slot, trs_skill1, shows a premium skill. Each call to Peltevex.Game.Devil.SkillItemView.Create passes eight positional arguments: the skill, a null devil, index 0, two flags, is_learn, is_awake and the parent transform. It then passes the trigger as the named argument entry_anim:"entry". The factory's parameter names are being made consistent, and the trigger parameter is probably now called animTrigger. Once that happens, the entry_anim name is rejected at compile time. Only the argument name is out of date; the values are still right.

I can see two ways to fix it. The learn result code drops named arguments and passes "entry" as the ninth positional argument. That tells me the trigger still sits directly after the parent transform. I could do the same here, but a bare "entry" after eight arguments, half of them boolean, is hard to read. So I'll keep the named form and switch to animTrigger:"entry". That keeps the intent visible and still fails loudly if the parameter is renamed again. I won't add anything to stand in for the is_animation_entry flag the learn result used to pass. That code no longer passes it either, so I'll take the trigger alone as enough, though how the factory handles it is worth a quick look.

The surrounding logic stays as it is. There is an early return when devil_master.skl is empty, another when skill_idx is negative, and a third when skill_idx2 is negative, which leaves the second slot's effects untouched. The second icon still passes true for its fifth argument, where the first passes false. The onLongPress delegates still forward devil.skl at the captured index. All three call sites need the same rename; if I miss one, the build breaks.

A check should confirm that the project compiles. It should also confirm that a gacha result with a normal skill and a premium skill creates both icons, that each plays "entry", and that long-pressing each one reports the right skill. Finally, an empty skill list or a negative index should still leave the slots empty without errors.